Fiscal-year and period states are referred to under several overlapping names: active, in progress and open; closed and fermée or clôturée. The provisional-close check on provider exchanges, like other year-state checks, should test the single open state, so every screen agrees on which years are editable.

Today the rule builds a BusinessResult and raises the provisional-close error only when the exercice is not null, its EtatExerciceId equals EtatExercice.Actif, and EstClosProvisoire is true. The other checks that change with it compare against Actif, EnCours or Cloture for years, and Fermee or Cloturee for periods. They are being moved to Ouvert, Clos and Close. Going by the other checks, which move from Actif to Ouvert, "active" and "open" mean the same working year here, so I compare against Ouvert. I do not leave an alias or a second comparison in place, which would keep the duplicate meanings alive.

The rest of the method stays as it is. A null year passes. A year in any other state passes. An unknown date type still returns success even when the year is provisionally closed, because there is no default branch. Other references to the old members elsewhere still need a look. A test should pin down four cases: an open, provisionally closed year gives the error; an open year that is not provisionally closed passes; a closed year passes; null passes.